Several methods in the roadside shop UI use local variable names that hide or misstate what the variables hold. Examples are throwaway names with numeric suffixes for the friend avatar textures and for the slots being reordered when a slot is added. Another is a name suggesting a URL that actually holds the picture data dictionary, and one suggesting an ID that actually holds the whole inventory record. This makes the slot-reordering and listing code easy to misread during maintenance. I want these locals to have names that say what they hold, with no change in behaviour.

The code works, but several locals mislead anyone reading it. In the friend header setup, the avatar textures pulled from `currentFriend` and `nextFriend` are called `texture_tmp` and `texture_tmp2`. Their neighbours are already named `currentLeftFriendTexture` and `rightFriendTexture`, so the reader has to trace each temp back to its `FindInChild` call to tell which friend it belongs to. In the Facebook result handler, `pictureUrl` holds the `data` sub-dictionary of `picture`, not a URL. The real URL is only reached by indexing `["url"]` when `StartLoadingImage` is called. A reader could easily think the dictionary itself is being passed as a string.

The slot insertion is the case that matters most. The comment says the list goes from [..., lock, add] to [..., AVAILABLE, lock, add]. The code, though, shuffles `tempdata`, `tempdata2` and `tempdata3`, and you have to work out that the first is the lock slot at `Count - 2`, the second is the add slot at `Count - 1`, and the third is the fresh `TYPE_RSSHOP_AVAILABLE` slot. If I name them `lockSlot`, `addSlot` and `newSlot`, the assignments read exactly like the comment. The new slot goes into `Count - 2`, the lock slot into `Count - 1`, and the add slot is appended. Anyone changing this later can check it against the comment at a glance. In `UI_Window_Item_Add`, `tempInventoryID` is the whole `InventoryData`, which gets a new `UID`, is passed to `RemoveInventory`, and supplies the UID sent to `RoadsideShopAddItem`. Calling it `inventoryData` removes the suggestion that it is a string ID. That matters because `id` is also a parameter in the same method.

I am keeping this to renaming locals. The left and right friend blocks are near-duplicates and could be folded into one helper taking the friend, the target object and the child-name prefix. Likewise, the slot shuffle could be written as a single `Insert` at `Count - 2`. Both would change structure, and the insert would also change how the list is mutated, so they need their own review. I want this change to be one that can be checked purely by reading it. I am also leaving `tempData` in `UI_Window_Item_Add` alone. It is the new slot record, and its name is vague but not wrong.

The things to get exactly right are the index expressions and the order of assignments in the slot shuffle. Each renamed variable must still be read from and written to the same position, in the same order. The lock slot ends up at `Count - 1` before the add slot is appended. The `["url"]` lookup and its `ToString()` have to stay on the data dictionary, and the existing parentheses around the cast can go without changing meaning. Every use of the inventory record must point at the renamed variable, including `inventoryData.UID` being set before it is copied to `tempData.UID` and sent to the server.

All of these are method-local, so nothing outside this class should need to change. The compiler will catch any reference I miss.

No new behaviour needs testing, but a regression check on the slot-adding path is worthwhile. Starting from a list ending in lock and add slots, adding a slot should leave an available slot, then the lock slot, then the add slot at the end, one entry longer than before. Putting an item on sale should still remove the given count from inventory and send the same UID that is stored on the slot. The friend header should still show the current friend's texture on the left and the next friend's on the right.